Pinch zooming and the other zoom paths in this zoomable view each do their own scale limiting, edge calculation, clamping and scale-change notification, as near-identical copies. Any fix to one path can silently miss the other, so pinch and programmatic zoom could drift apart in how they respect the scale limits or report a scale change. The view also keeps a second copy of its scale and edges, taken at draw time, only so it can undo the canvas transform. I want one zoom behaviour shared by every path, and the transform undone from the view's current state, with visible behaviour unchanged.

At present `ZoomAbout(scale, x, y, is_notify)` clamps the scale to `_min_scale`/`_max_scale`, works out the content point under view pixel (x,y) from `_left_edge`, `_top_edge` and `_scale`, and then repositions around it. The pinch handler does not call it. It repeats the clamp, sets `_scale`, computes `_left_edge`/`_top_edge` from the stored `_pinch_x`/`_pinch_y` and the midpoint of the two fingers, calls `ClampEdges`, and calls `OnScaleChange` when the scale changed. The reason for the copy is that a pinch is anchored to a content point recorded at pinch start, not to the content under the current midpoint, and the existing `ZoomAbout` can only derive the content point from a view pixel.

So the fix is to split `ZoomAbout` into two overloads. The core one takes the content point and the view pixel separately. The old signature converts the view pixel with `ContentX`/`ContentY` and forwards to it. I still need to check that those helpers compute exactly (x+_left_edge)/_scale and the matching y form, so the old path does not change. The pinch handler then calls the core overload with the midpoint and `is_notify` true. That matches its current behaviour only if the rest of `ZoomAbout` also calls `ClampEdges` and notifies on a change. I should check that before relying on it.

The snapshot fields `_draw_scale`, `_draw_left` and `_draw_top` exist only so `NominalCanvas` can invert what `OnDraw` applied. `NominalCanvas` is probably only called from subclass drawing within the same draw pass, while the live fields are not being changed. If so, using `_scale` and the edges directly gives the same inverse and removes state that can go stale. I should confirm no caller uses `NominalCanvas` outside a draw.

Tests should cover these cases. A pinch beyond `_max_scale` or below `_min_scale` clamps. The anchored content point stays under the finger midpoint unless edge clamping intervenes. `OnScaleChange` fires once on a real change and not when the scale is pinned at a limit. Zooming through the view-pixel path keeps the content under that pixel fixed. `NominalCanvas` after `OnDraw` returns the canvas to identity.